On Mono, when a user clicks a credentials-prompt balloon, the balloon can time out and close while the login dialog it opened is still up. The app then treats the prompt as dismissed and marks itself not connected mid-login. An open dialog should keep the prompt alive.

Today the balloon-closed handler, notifyIcon_BalloonTipClosed, switches on currentBalloonType. For CredentialsPrompt it disables balloonTimeoutTimer, calls IndicateNotConnected and selects the network from credentialsPromptInfo.ssid, as if the user had ignored the prompt. On Mono a clicked balloon is closed only after its click is handled, and its timeout can fire while the credentials dialog is open. So the handler runs in the middle of a login and wipes out the state the dialog depends on. The cleanest guard is to leave the CredentialsPrompt case early whenever credentialsDialog is non-null. I prefer this to stopping the timer on click, because the late close comes from Mono itself, not from our timer, so the check has to sit in the close handler.

The test should reproduce the ordering. In the airport-hotspot login test I'll fetch the private handler by reflection and invoke it on Desktop while the first credentials dialog is open, then press OK with an empty password. The rest of the flow should be unchanged: a second prompt, then the wrong password, the "Easy WiFi login failed" balloon, and connectMainMenuItem and loginToolStripButton enabled again.